Gate cells for the inside and outside of a wall are worked out from a direction stored as an int. The code that writes that direction and the code that reads it use different enums. Both should share one meaning so gates always step toward the correct neighbouring cell.

Right now the gate position code compares `dir` against `Direction.East`, `West`, `North` and `South`. The building code that produces the direction returns `DIRECTION.RIGHT`, `LEFT`, `AHEAD` or `BEHIND` as an int. Nothing ties the numeric values of those two enums together. If they are ordered differently, a wall facing +x can be read as North, and the gate steps the wrong way. If a value matches no case, the gate stays on the base position with no offset at all. I could write a mapping between the two enums, but that is a second source of truth that can drift again. Instead I will have both sides compare against and return `LORVIRA.LocationEnum`. That makes the int mean the same thing on both ends.

The behaviour of each case stays as it is. East adds one `GridSize.x` toward +x when inside and the opposite way when outside. West mirrors East. North and South do the same along z with `GridSize.z`. Any other value still leaves the position unchanged. Other places that store or compare these ints probably need a look too, such as serialized level data or the new block map generator, along with any leftover uses of `Direction` or `DIRECTION`. A test should feed each of the four vectors through the direction calculator and on into the gate function, for both inside and outside. It should assert the expected ±x or ±z offset.